The Python parser still lives under the Snowflake.RalleRen.Python namespaces and imports the matcher runtime and Coco token types from the Artinsoft packages. The product now ships as SnowConvert, and the runtime and parser libraries are published under Zenletia. The parser therefore no longer lines up with the libraries it has to build against. The parser, including its hand-written partial classes, should sit under the SnowConvert naming and use the Zenletia runtime. Its parsing behaviour, including lookahead and the same-line recovery check, must stay exactly as it is.

Every partial of PythonParser declares the Snowflake.RalleRen.Python.Parser namespace and imports Snowflake.RalleRen.Python.AST along with a set of Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco namespaces. Several places also use fully qualified names such as Artinsoft.Matchine.Runtime.MatcherOps.GetRelativeItem. The generated partials qualify AST types in full as well, for example Snowflake.RalleRen.Python.AST.PyBlock. All of these have to move to Snowflake.SnowConvert.Python and Zenletia. A partial left on the old namespace would split the class in two, so every partial changes at once.

The rename alone does not compile. In the Zenletia runtime, GetRelativeItem takes its output item by ref instead of out, so each call site has to change with it. The generator-expression lookahead and the t-primary lookahead already declare lookahead beforehand, so I only swap out for ref there.

The recovery check near the kind-75 token is different. It declares Token? previous inline in the out argument, which a ref argument cannot do. I hoist the declaration to a Token previous = null just before the condition. The same pattern applies in the other partial, where Token next becomes an initialized local. Starting at null matters. If the call fails, the variable keeps its initial value rather than some unassigned state. The following short-circuit checks (!previous.MλIsFail() and next==default) still guard the reads.

The other generated file also drops some imports. These are the Options and Optional.Object namespaces and the DefaultObject alias. Whether anything still depends on them needs a check while compiling.

Tests should confirm that parsing is unchanged. Call-with-generator lookahead and t-primary detection should behave as before. A peek past the end of input should still make the rule fail and reset the cursor. The same-line recovery should trigger only when the previous token is readable and on the same line. A keyword pattern followed by leftover tokens should still yield null.